Request subclasses pass the HTTP method to their base constructor as a bare integer, so MimePostRequest calls its base with 1. Readers have to know that 1 means POST, and a mistyped code would go unnoticed. The method should be stated by name at each call site.

MimePostRequest's constructor chains to the ApiRequest base with the literal 1, and the dispatch code maps that integer to "POST" when it sets the request method on the connection. The same pattern shows up elsewhere. Login requests pass 1, DeleteRequest passes 3, and the dispatch switch matches on case 0 through case 7. The numbers work, but they say nothing about intent. A wrong digit would silently send the wrong verb.

I'm replacing the 1 with Method.POST, which resolves to the nested Request.Method constants the dispatch switch will also use. That way the producer and the consumer share one name and the value stays the same. I'm not introducing a C# enum. The constructor signatures and the switch take an int, so named int constants keep everything binary-compatible, and no signature changes. The sibling request classes, the logout VoidRequest and the switch all move to the same names together. A test should check that a MimePostRequest still reports the POST method and reaches the connection as "POST".